When a signed-in player finishes or fails a level, their achievement progress is updated in memory but never saved to disk. If the app is closed before something else triggers a save, that progress is lost. Level end, whether completed or failed, should persist the player's achievement data.

In AchievementManager, the level-completed and level-failed handlers check that currentAchievementData is non-null, then call LevelCompleted or LevelFailed on it, and stop there. Nothing writes the file, so the progress lives only in memory until some other path saves it. The simplest fix is to call the existing Save() inside each null-checked branch. A guest with no current data then still writes nothing. Saving right at level end is better than leaning on a later save point, because level end is exactly where progress changes. I still need to confirm that Save() writes every entry in achievementDataByPlayerId and not only the current player.

For the test, I extend the star-collision failure case. It sets currentAchievementData and registers the same player in achievementDataByPlayerId, then swipes through a star. If the "Save Me" prompt appears, it taps Close so the level actually ends. Finally it asserts that the Achievements file exists under persistentDataPath. Because the test sets a static field, TestSetup must also reset currentAchievementData to null, or that player would leak into other tests.